The Mac video mode builds an export request up front, then has to adjust it: a different output quality, or a trim end capped to the clip. Today the export spec fixes every value at creation, so these adjustments fail. Quality and trim end should be changeable afterwards.

Right now every property on `VideoExportSpec` is init-only. The new Mac video view fills its quality combo with `ExportQuality` values such as `FullHd1080` and tracks a scrub range over the clip's `DurationSec`. Once a spec exists, the view cannot change its quality or where it stops. The alternative is to build a fresh spec each time. This is a sealed class, not a record, so there is no `with` copy. I would have to copy `OutputPath`, `Framing`, `TrimStartSec`, `Fps` and whatever fields are added later by hand, and a missed field would be dropped without any error. So I am changing only `Quality` and `TrimEndSec` from `init` to `set`, and leaving everything else init-only.

The defaults stay the same: `FullHd1080` for quality, and null trim end, which means "until the end". The risk is a spec being mutated after it has been handed to a running export. Callers should finish their adjustments before starting, and I still need to check that nothing caches or shares a spec instance in a way that assumes it never changes. A test should pin down three things. Setting `Quality` or `TrimEndSec` after construction should leave `OutputPath`, `Framing`, `TrimStartSec` and `Fps` untouched. The defaults should be unchanged. Setting `TrimEndSec` back to null should still mean export to the end.